The image viewer tab (画像ビューア) has been cut back so that it only shows the picture opened through its open button. Dropping files and stepping through the folder are gone. The launcher test still drops a file on the viewer and clicks 次へ, so it fails against the current form. The test should instead check that an opened picture is displayed. The Office text-extraction test should also build its worksheet cell with a furigana reading attached, because real Japanese workbooks carry readings and the extracted text must still match what users expect.

At present, Image_LAUNCHER_ShowsDroppedPictureAndStepsThroughFolder writes 1.png and 2.png, with widths of 10 and 20. It invokes panel1_DragDrop on the ViewPictureBox with a FileDrop of 2.png and checks for width 20. It then clicks 次へ and expects the 10-wide picture. The form no longer has panel1, the drag handlers, the Prev, Next and Fit buttons, or Step, so both the reflection lookup and the click fail. The only way left to load a picture is toolStripButtonOpen_Click, which goes through an OpenFileDialog that a test cannot drive. So I invoke the private ShowPicture with the path the dialog would return, and I add a short comment saying that. A single 20-wide 2.png is enough. The width assertion stays to prove the file was loaded, and I rename the test to match what it now proves. The second part of the test, about the loader's missing duplicate check and MainFormTabAdd keeping the extra tab out, stays as it is.

For Office2Txt, extraction now runs through Excel and Word rather than reading the package directly. A plain inline string does not exercise much. Japanese cells often hold a phonetic run. I add an X.PhoneticRun with カイギシツ over base characters 0 to 3 to the A1 cell 会議室の予約. Reading the package's inner text would probably run the reading into the cell text, whereas Excel's cell value should give only the base text. The existing assertions on A1 still need a look to confirm they expect exactly 会議室の予約 and nothing of the reading. If they only check for containment, I should tighten them so the test pins down that the furigana is not appended.

Other tests probably touch the removed pieces too. These include PictureResize's checkBoxOpen, buttonClear and drag-drop, and Office2Txt's checkBox1 for subfolders. Those tests still need checking against the slimmer forms.